When new mail headers arrive while the mail menu is open, the rows on screen get out of step with their headers. The cache is re-sorted newest-first on every merge, but the menu's rows point at headers by index, so existing rows end up showing the wrong mail. New mail should appear without scrambling the rows already displayed, and the list should still come back in newest-first order afterwards.

Right now mergeHeaders replaces or appends each incoming header and then always sorts the whole cache by descending id (rid for reports, messageId otherwise). The mail menu's rows hold their header's index. So once the menu is showing rows, a merge that adds even one header shifts every index and the rows show the wrong headers. I could rebuild all rows after every merge, but that resets what the player is looking at. Instead I remember how many headers were held before the merge. If the cache was empty, nothing is on screen and I sort as before. Otherwise I leave the order alone so new headers stay last. When the count actually grew, I call EmailMenu.getInstance().resetPageInfor() so the menu adds the new rows, guarding against the menu instance being null. Replacing a header with the same id keeps its slot, so that case needs no signal.

The order still has to be restored, so I pull the sort out into sortHeaders and run it for every cache type in clearMessageHeader. That is where the rows go, with the same key choice by type. Because new rows land at the bottom, the scroll list's "scrolled up" check must not treat a list that just grew as scrolled away; that is handled separately with seenMaxOffset. A test should merge into a non-empty cache and check that existing indices are unchanged and that new headers are appended. A merge into an empty cache should come out sorted, and after clearMessageHeader the headers should be sorted again.